The recursive helper that collects combo box handles from the save dialog uses a vague local name, `ptr`, for the window handle it walks. That makes a Win32 traversal harder to follow than it needs to be. The variable should be named for what it holds, a child window handle, and the behavior must stay exactly the same.

FindSaveDialogComboBoxes gets the first child of hWnd with GetWindow and GW_CHILD. For each child it reads the class name into a 256-character buffer. If the name equals ComboBoxClassName, it adds the handle to the list. Otherwise it recurses into that child. It then moves to the next sibling with GW_HWNDNEXT and stops at IntPtr.Zero. The only problem is the name `ptr`, which sounds like a raw pointer when the value is really an HWND for a child of the window being walked. I will rename it to `childHandle` everywhere it appears in the loop, so every use reads the same way.

This is a rename only. Control flow, the Win32 calls, the recursion and the rule of not descending into a combo box all stay as they are. I am not restructuring the loop into an enumeration callback. The test for this is simply the existing dialog-handling behavior: the same combo boxes should still be found in the same order. A related rename, BluifyRuns to StylizeRuns, is happening in the links logic alongside this, but it does not affect this method.